In the deadline sync panel's folder options, picking "practice folder itself" after picking a subfolder leaves the subfolder option ticked too. Both options end up selected, and the saved settings can keep a subfolder the user meant to drop. Only one option should ever be selected, and choosing the practice folder should save no subfolder.

In DeadlineSyncPanel, rootRadio is added straight to folderBody, while subfolderRadio sits inside a row built by Row together with subfolderTextBox. Windows Forms only groups radio buttons that share a parent, so the two never untick each other. After the user chooses the subfolder and then clicks back on the root option, both stay checked, and the subfolder choice probably still wins when the settings are saved. I could put both radios in one container, but the subfolder radio has to share a row with its text box. So I'll keep the layout and wire each radio's CheckedChanged to set the other to the opposite state. That is a small amount of code and it cannot loop forever: once both values agree, setting Checked again does not fire the event.

The existing MainFormTests case already picks a subfolder, saves, and reopens. I'll extend it. It reopens the panel through the Cb button, clicks the Ez radio, and asserts that the eA subfolder radio is no longer checked. Then it saves with eG. After the UI block finishes, it checks that AgendaSettings.Load().Sottocartella is an empty string, which ties the UI fix to what actually gets saved.